Several test classes each keep their own private helper that builds an item through KvistTests.Item, sets its item type and adds it to the local player's inventory. The copies drift apart in max stack. Tests should share one way of handing the player an item.

Today this test class has a private Weapon helper. It creates an item with KvistTests.Item(name, 1, maxStack: 1), marks it OneHandedWeapon and adds it to Me's inventory. Another class has a Carry(name) that does the same with Utility. A third has Carry(name, type, stack), which uses maxStack 10. These three copies differ in type, max stack, stack count and bookkeeping, so a fix to how test items are made has to be repeated in each. I am putting one shared Give(prefab, type, stack = 1) on the World test helper. It uses maxStack 10 and the local player's inventory. The per-class helpers then go away, or become thin wrappers where they also do bookkeeping, like the one that records into `added`.

Here, axe and club come from World.Give with OneHandedWeapon. The one visible difference is that their max stack becomes 10 instead of 1. The aim-marker test equips single items and does not depend on stacking, so this should be harmless. I still want to rerun it. I also want to check that no other caller relied on the stack argument being dropped from the remaining Carry helper.